The co-op test that checks placed units are picked, played and replayed as clones in later rounds only covers the medic, bazooka, juggernaut and sniper. The jetpack, android, helicopter and giant are never placed in a co-op game, so nothing checks that their own behaviour (flying, a held laser beam, a multi-shot salvo, a crash wreck, standing still while punching) works for both players, or that their clones show up in the following round. The test should unlock every unit and cover each of these, so that regressions in co-op unit handling are caught.

The test currently unlocks ids 1 to 4 and plays cards by index: 4 for the sniper, and after a restart 3 for the juggernaut and 0 for the next round's card, waiting for the juggernaut's clone to sweep its gun. The comment says the cards after the rifleman's are ordered by price. Unlocking everything (ids 1 to 8) probably shifts that order: the jetpack takes index 3, the juggernaut moves to 4 and the sniper to 5, with the android at 6, the helicopter at 7 and the giant at 8. So the existing sniper and juggernaut calls have to move to the new indices, or they silently play the wrong unit.

I need more rounds than one game gives, and the restart sequence (tap restartPressed, wait for Bob's "Restarting/Message", wait for a new mGameController instance, reset the coins, wait for the preview and the round) is already written once inline. Rather than copy it, I'll pull it into a small helper that takes the coins action, and call it before the second and third games. The old inline follow-up after the restart goes into the test body.

In the second game the juggernaut's gun sweep check stays as it is, but the next round's card becomes the android: pressing Shoot must turn on its "Laser/Beam" child right away, and the wait for the juggernaut clone's gun rotation still runs in that round. Then the helicopter: it only moves when airborne, so I press Shoot, press Jump, check it rises by more than 1 within half a second, fly it left past x -15.5 over the pit, release Left and Jump, have Bob tap Left, and wait for a CrashedHelicopterController to appear and the game to fail. That failure ends the game, which is why a third game is needed for the jetpack and giant.

The salvo check is the tricky one. Its low shot may hit the ground immediately, so I can't assert an exact count; I'll assert more than one mAimedFriendlyBulletController whose parent's name starts with "Salvo". Counting all aimed friendly bullets would also pick up other units' or clones' shots, so count<T> needs an optional predicate; passing none keeps today's behaviour by matching everything, so existing callers don't change.

In the third game the jetpack gets the same rise-by-1-in-half-a-second check, then after the pit the giant: while Shoot is held its x displacement over the elapsed time must stay under 3 per second minus 1.2, i.e. clearly slower than walking. That reuses x and t, which are probably already declared earlier in this test for an earlier movement check; I need to confirm they are in scope. The round must also show the jetpack's clone.

What the test pins down, then: each new unit's distinctive behaviour when Ann plays it in co-op, the wreck and failure for the helicopter, and that clones of the juggernaut and jetpack appear in the following rounds, alongside the existing medic, bazooka and sniper coverage at their corrected indices.